The DataFile service's Save writes the named DataSet back to its file without its schema. When that file is loaded again, tables, column types and constraints can come back different from what was saved. Saving should keep the schema in the file so a save-then-load round trip gives back the same DataSet.

On save, DataFileService looks up the DataSet name from the working set's "DataSetName" value, fetches that DataSet, and calls dataSet.WriteXml(this.path). That overload writes only the data, so the schema is lost. Load then reads the file and has to infer structure from the XML. Columns all come back as strings, and an empty table may not come back at all. Passing XmlWriteMode.WriteSchema embeds the inline schema with the data. That keeps it in one file, which fits a service that has a single path. Writing a separate .xsd would need a second path and changes to Load.

Load should read an inline schema, but I still need to check which ReadXml form it uses. A test should save a DataSet with typed columns and an empty table, load it back, and check that the types and tables survive. I'm also updating the class summary to say that Save writes the schema.